The test harness can only start each run on a brand-new save file, and only from the Drama menu with time stopped. Menu tests need two more starting points: a second run that reads the save file an earlier run wrote, so that saved progress can be checked carrying over, and a game that is already running with the menu closed.

Today the Game constructor always makes a fresh temp file through Path.GetTempFileName, writes the saved string into it (spaces become newlines), and points PLAYERPREFS_FILE at it. That means no run can ever read what a previous run saved. InDrama only clicks Load and waits 1.1, so every test starts with the menu open and timeScale at 0. I'll make SaveFile a field that is set in the constructor and add an optional file parameter. When a file is passed, I reuse that path and skip the write, because writing it would overwrite the earlier run's data. The seed, Host.Output and the environment variable are still set the same way in both cases. InDrama passes file straight through.

I could have read game.Saved back and fed it in as the saved string, but using the real file checks the persistence path end to end. Playing builds on InDrama, then clicks CloseMenu and waits 1.1, because closing the menu takes effect about a second later. Tests should check that the rank and cups from the first run show up in the second run, and that timeScale is 1 after Playing.